The branch-resolution code in the SAL compiler's emitter is hard to read. In ResolveBranchDestinations, the local variable that holds the resolved target IL line is named `filename`, which is misleading because it holds a branch label, not a file. AddCodeBranch has a redundant cast when it builds its EmitItem. There is also an unused `using` for the symbol store namespace. I'd like this tidied up without any change to the IL the compiler emits.

ResolveBranchDestinations walks mCodeLines. For each branch item it looks up the target's line string. For END_OF_FUNCTION it uses the last code line's GetLineNumber(). For END_OF_FUNCTION_WITH_RETURN it uses the line at mReturnValueIndex. Otherwise it uses FindILLine on the BranchhItem. It then replaces the item with a new EmitItem that carries that string. The local holding the string is called `filename`, but the value is a label for an IL line, not a file path. That name probably led someone to reach for System.Diagnostics.SymbolStore, which nothing in the file appears to use now. I'll rename the local to `label` and drop that using. I still need a quick build to confirm no other code in the file depends on SymbolStore types.

In AddCodeBranch the int `branchhItem` is cast to long before being passed to the EmitItem constructor. I'll drop the cast. I need to check EmitItem's overloads before doing so. If there is only a long-taking overload, the implicit widening picks it with the same result. If there is also an int overload, dropping the cast would change which constructor runs, and that would change behaviour. I'll only make the change if the constructors make it neutral.

The rename is local and changes no behaviour. Existing compile tests that check the emitted branch targets, including the end-of-function and return-value cases, should still pass unchanged.